Enemy HP bars throw a null reference error when a bar prefab has no shield or structure effect bar assigned. The effect overlay should be optional: bars without it should still refresh shield and structure fill normally, with no errors.

In EnemyHPBar's update, the shield and struct fill amounts are computed from MyBehavAva's current values over MaxShieldV and MaxStructV. That result is then copied straight into StructEffectBar and ShieldEffectBar. The base class BehavAvaHPBar does the same in UpdateShieldBarWithoutAnim and UpdateStructBarWithoutAnim. If a prefab leaves either effect image unassigned, that assignment throws. The method then stops before the display-type switch runs, so the bar breaks. Nothing guards these references, so the whole refresh depends on an optional visual.

The fix is to null-check each effect bar just before writing to it, in both the subclass and the base class. I'll use Unity's implicit bool on the component, so destroyed objects count as missing too. ShieldBar and StructBar stay unguarded, because they are the required part of the bar. The animated UpdateStructBar path and other effect-bar uses probably need the same check; I'll look. A test should build a bar with null effect bars, run each update path, and check that the main fills are still set without throwing.